Four small predicate helpers in the Ixtarex.Util namespace (two named IsEnabled, two named IsVisible) store a cast result in a throwaway local only to return it on the next line. Tidy them so each returns its value directly, with identical behaviour, to cut noise for readers.

Each of the four private helpers calls PropertyReference.GetLocalValue(instance, PropertyName) and casts the result to bool. Two of them negate it. Each then assigns the result to a local named val and returns that local straight away. The local adds nothing: it is not inspected, logged or reused. So I fold each body into a single return expression and keep the cast, and the negation where there is one, exactly as written.

Behaviour does not change. If GetLocalValue returns null or a non-bool value, the unboxing cast throws just as it does now. I leave that alone, because guarding against it would be a behaviour change outside a cleanup. The methods keep their names, signatures and comments, so their callers need no edits. Existing tests, if any, should still pass. Anything worth pinning down is that the plain and negated variants return the property value and its inverse respectively.